The SMTP password for the error-report sender account is hard-coded in the descriptor code that builds the mail configuration on machines whose name contains "dt". It should be configurable through application settings instead, so it can change without editing and rebuilding that code.

Right now, when System.Environment.MachineName lowercased contains "dt", the descriptor sets Sender_From, Sender_Password and Sender_To from string literals. The password literal lives in the logic itself, so changing it means a code edit. The project already has a settings class in DocuFreezer.Properties that is reachable through Properties.Settings.Default. That is the natural home for the value, rather than a new config file or another constant in the descriptor.

I'll add an application-scoped string setting, ErrorReportSmtpPassword, with the current value as its default. Keeping the default means behaviour on "dt" machines stays the same unless the config overrides it. Application scope keeps it read-only at runtime, which fits a credential. The descriptor then reads the password from the setting. The sender and recipient addresses stay as literals for now. The matching Settings.settings entry and the app.config section probably need updating too, so the designer file doesn't get regenerated without the setting. A test should check that on a "dt" machine Sender_Password equals the configured setting value.